The project has local variables that are assigned and never read. These include spawned particle objects in LevelManager, unused string and vector locals, and single-use temporaries. They cause unused-variable compiler warnings and make the code harder to read. Remove them without changing gameplay, scoring or visual effects.

In LevelManager, the star particle loop stores each result of Instantiate in starParticle1. showWaveEffect does the same with waveparticle1. Neither local is ever read. The calls are only there for their side effect, which is spawning the prefab under the given parent. So I keep the Instantiate calls with the same arguments, parent transforms, position and rotation, and just drop the assignment. I won't add a discard or a field, because nothing needs the reference. The loop count of 20 and the yield stay as they are.

The same cleanup applies elsewhere. GameManager has an unused pattern_manager lookup. Removing it also removes a GetChild(0) call that could throw on its own if the child is missing, so I'll check that nothing depended on that. MoveLines has the unused p1 and p3_end_pos. NativeSharing has dead string locals. In PlayerManager and SnakeBallManager, temporaries can be inlined. The score stays perBallScore × multiply_score × nearMissMultiplier. A test should check that the particle counts and score values are unchanged.